The backup list's default language source follows the machine's Windows language rather than the language of the user's current session, so folder names may be matched in the wrong language. The cap of 50 remembered removals is also a bare number here and should come from one shared definition.

BackupService exposes Language as a Func<string> so the language is read fresh each time an answer is needed, and its default points at KnownFolders.WindowsLanguage. That probably reports a machine-wide language, not the display language of the signed-in session, which is the one folder names appear in for this user. I'll switch the default to KnownFolders.SessionLanguage and keep it a Func, so it is still re-read on every use and tests can still inject their own. Whether WindowsLanguage has other callers needs a look before deciding whether it should stay.

When a backup is removed, its tombstone goes onto Removed, with any older tombstone for the same LocalPath filtered out, and the list keeps only the last 50 via TakeLast. The 50 is a bare literal. I'll use BackupList.TombstoneCap instead, keeping the value at 50, so the cap is defined next to the list it bounds. This matches the wider cleanup replacing magic numbers elsewhere. A test should confirm that removing past the cap keeps only the newest tombstones, and that the default language source is read on every call.